The tooltip test for comparing bag equipment with the worn piece builds its NOTIFY_ITEM_CHANGE message by hand, with a count of padding zeros written inline. That layout is repeated across test files, so a change to the item-change format would break each copy on its own. The test should build the message the same way the other tests do.

BagEquipmentComparedWithTheWornOne in TooltipTests sends "28950 int 1 int -4 int 20002 int 1" followed by 29 " int 0" fields, which it makes with string.Concat and Enumerable.Repeat. BagBreakDownTests already has an Items(params int[]) helper that takes (position, type, count) triples and starts the message with "28950 int" and the number of entries. The interclient tests hand-write the same message with their own Zeros helper. I want one place that knows this layout, so I'm reusing the existing helper instead of adding a shared Zeros function or another copy. The helper is private static, so it has to become internal. I am assuming here that its padding for each entry matches the 29 zeros this test writes. That still needs a quick check against the helper's body.

In the test, the call becomes BagBreakDownTests.Items(-4, 20002, 1). The negative position -4 is the weapon slot. It goes straight through as an int, so it needs no special handling. Once that call replaces the inline string, System.Linq and System.Collections.Generic are no longer used, and I'm dropping both usings. The test should still wait until Item(-4).mTypeID is 20002 before it reads the tip. If the item change fails to arrive, the helper's layout does not match, and the test will show that.